A pooled packet can grow past 8192 bytes after it is spawned. When it is despawned, it gets closed but stays in the pool's list of used packets. That list then grows without bound and holds closed packets. Despawning such a packet should fully release it from the pool.

Spawn returns a new, untracked Packet for any request over 8192 bytes. Smaller packets come from the pool and are tracked in usedPackets. Despawn and the batch variant decide by the packet's current Capacity: anything over 8192 is closed and skipped, with no touch to usedPackets. That was fine when only oversized spawns crossed the limit. But a packet that starts small and grows past 8192 is in usedPackets, and nothing ever removes it. The list leaks and keeps references to closed packets.

I can't tell at close time whether a large packet was tracked. So I'll just call usedPackets.Remove before Close in both paths. For a never-tracked packet, Remove finds nothing, and the result can be ignored. In the single-packet Despawn I'll take lockObj around the removal, since the other paths guard the list with it. In the batch loop, the existing else branch already calls usedPackets.Remove directly, so that loop probably runs under the lock already. I still need to confirm that. I'll also update the comment in Spawn.

A test should spawn a small packet, grow it past 8192, and despawn it, both singly and in a batch. It should then check that it is no longer in the used list. A direct oversized spawn should still close cleanly.